The decision about which cover sheets an officialized operation gets is driven by the sub-regime's entry in the SubRegimenAccion table. Action 1 means a definitive destination, 2 means IC06, and a sub-regime with no entry falls to the catch-all branch. There is no direct data-access check or test for this today. We want that lookup exposed through the factory and covered by a test, so the definitive, IC06 and no-rule cases stay distinguishable.

The verificarOficializado flow needs to tell from a sub-regime id whether it is definitive, IC06, or has no rule at all. I am putting that behind a small data-access class reached through SqlFactoryDA, like the other DAs, so callers get it from the factory. Each question counts rows in SubRegimenAccion for the IdSubregimen, optionally filtered by Accion. Asking three specific questions works better than returning the raw Accion, because a sub-regime could in principle carry more than one row. A count avoids having to pick one. Accion 3, temporary cancellation, is only documented here and gets no method yet.

The test should insert one sub-regime with Accion 1 and one with Accion 2, using unique ids trimmed to 8 characters. It should then check that the definitive one answers true for definitive and false for IC06, and that the IC06 one answers true for IC06. A third id with no row must report no rule, which is the catch-all branch. The column width behind the 8-character trim probably needs a look.